Receipt printing needs tests for two behaviours. Address and remark lines with Chinese text must wrap at the right place: a double-width character that reaches or passes the line size stays on the current row, and the wrap comes after it. An empty footer must print nothing, so the receipt ends at the total line instead of a trailing blank row.

The existing tests check the header, the order number and a non-empty footer ("谢谢惠顾" as the last row). Nothing yet covers wrapping of wide characters or a blank footer. Both are easy to get wrong off by one. A Chinese character is 2 columns, so a row can end one column past the limit, and a check that stops before the overflowing character would push it onto the next row. I pick the address and remark strings so that both kinds of row end occur. The address label is 9 columns, so 大 reaches 29 and 街 ends the row at 31. The remark label is also 9 columns, and its ASCII "2" ends the row at exactly 30. The line size is probably 30. Each case then shows where the remainder ("1号", "份") goes.

For the footer, I set PrintSet.PrintFooter to "" and assert that the last row is "合计: 24.00". PrintSet is static, so I also need to check that other tests reset the header and footer, and don't depend on the values these tests leave behind.